When a component waits for a service to come alive, it currently only blocks until the service exists and never follows it afterward. The component therefore misses that service's later changes. Separately, a component with no services never receives its first change notification after initialization, so it cannot show an initial state.

Right now `WaitForServiceAlive<T>` polls `FindService<T>(name, false)` every frame until it returns something, then discards the result. The caller has waited, but the component never subscribes, so changes from that service never arrive. I'll keep the found instance and pass it to `UseService(service, false)` once the loop ends. I use `false` for the second argument because the existing overload that returns `UseService(service, true)` exists for a different purpose, and here the wait-based path should just follow changes. I still need to confirm exactly what that flag controls.

After initialization, `DeliverChanges` currently runs only when `services.Count > 0`. I'll remove that guard so every component gets its first change call, even with an empty list. That means `DeliverChanges` and its overrides have to handle an empty list, which I need to check. A test should pin two things. A waiting component should receive changes from the service after it appears. A component with no services should still get exactly one initial delivery.